Three test methods in the AtomStore.Tests suite carry numeric prefixes, J10_, J11_ and J12_, in front of otherwise descriptive names. The prefixes make no sense to a reader, clutter test runner output and break sorting by name. The tests should be named only by the behaviour they check, with no change to what they do.

The methods J10_StatusComesFromTheDatabaseThenFromTheFolders, J11_HeadersAttributesAndWaybillsReadTheRows and J12_AttributesAndWaybillsAreWritten are plain xUnit [Fact] tests. The prefix does no work: xUnit does not run facts in name order by default, and nothing in the bodies refers to it. The rest of each name already says what the test checks, so the fix is to drop the prefix and keep the descriptive part. The bodies, the Document, Relate and Sql helpers, and the Unique file names stay as they are. I keep the present wording instead of choosing new names, so anyone who knows these tests can still find them.

Before renaming, I need to search for the old names elsewhere. A test filter in a build script, a custom orderer, a traits file or a note in the documentation might match the J-prefixed names, and any of those would need updating. Sibling test files probably use the same prefix scheme, so I will check them and rename them the same way for consistency. No new test is needed. The same three facts should still be discovered and pass under their new names.